The reference element classes, KEY_VALUE_STORAGE_REF among them, each carry a DEST attribute and a text value, with their own storage, setters, reset logic and copying in Clone. Nothing that uses these classes seems to need that data. It makes each class bigger and pulls it away from the stated rule of keeping only the members callers use. The doc comments also promise a DEST/path shape. Each reference class should offer only what its callers actually need.

Right now KEY_VALUE_STORAGE_REF holds two protected fields, m_DEST and _primitiveValue. Init resets them to null and an empty string, and Clone copies both into the new object. Public DEST and PrimitiveValue properties pass values through WhitespaceUtils.Preserve. Every other REF class follows the same template: VALUE_REF, VALUE_TYPE_REF, CALLBACK_HEADER_REF, PACKAGER_SIGNATURE_REF and more. So I'll strip the same members from all of them at once, not just from this file. The summary comment describing "DEST is the kind of the target, the text its path" has to go too, otherwise it documents members that no longer exist.

I could keep the fields and drop only the properties, but that leaves dead state that Init and Clone keep maintaining for nothing. Taking out the fields, the init lines and the Clone copies together leaves a class with only the constructors, Init's registration line, Clone, the namespace overrides and GetBase, and those all stay as they are apart from Clone losing its two copy lines. The IREF interface is the main risk. I still need to check that it doesn't declare DEST or PrimitiveValue, and search the project for any reader or writer of these properties. Serialization code that might look for them by name needs the same check. A build of the whole project will catch direct uses. A test should construct and clone each REF class and confirm the element name and namespace are preserved.